Gate pass saving has several faults. Editing a gate pass never writes the SCN or voyage number, and the container ETA time is not stored at all, on insert or on edit. Saving a transport request in NEW mode fails. After the cycle counter reaches 9999 the next cycle number carries 2 instead of 1. Registering a new container writes the date in the local culture's format, so the server can misread it. Edits should keep SCN, voyage and ETA, NEW requests should go through cleanly, the counter should restart at 1, and registration dates should not depend on culture.

The gate pass adapter builds its INSERT and UPDATE text by hand, and both share their parameters through SetGatePassTableFieldsVar. The INSERT lists scn and voy_no, but the UPDATE's SET list skips both. An edit therefore silently keeps the old SCN and voyage, whatever the caller changed. Container_ETA_Time is in neither statement and has no parameter, so the ETA time never reaches the gatepass table.

The fix is to add scn=@scn and voy_no=@voy_no to the UPDATE. Container_ETA_Time also goes into the INSERT column list, the VALUES list and the SET list. Because both commands take their parameters from SetGatePassTableFieldsVar, I add one DateTime parameter there, with size 8 and source column Container_ETA_Time, next to dateissue. That covers insert and update together, so I don't have to give each command its own parameter. The WHERE clause stays keyed on TicketNo, containerno and gatepassno. Two things still need a look: whether the gatepass table has a Container_ETA_Time column, and whether the code that fills the DataRow from the fields object copies containerETATime into it. If the column is missing from the DataTable, the adapter cannot map the source column.

In Update_TrptRequest, the NEW branch writes dr["TicketNo"] without first giving dr a row. The else branch probably looks up an existing row, but in NEW mode dr is probably still null at that point, so the method fails and reports an error. I make NEW mode take a fresh row from the Transpt_Req table with NewRow before any field is set. A test should pin down that NEW mode returns true, raises no message and writes nothing to transpt_req for a new ticket.

The cycle number code reads the stored counter and increments it. Today it resets 9999 to 1 before adding one, so the number after 9999 is 2, which skips 1. The comment even says so, but that is not the sequence we want. I reset to 0 so that the increment gives 1, and I reword the comment to match. The test data for the 9999 case changes from 2 to 1, and the 41 → 42 case stays.

When a new container is registered, the INSERT puts DateReg inside quotes as text. Today that text uses the current culture's format, so a day/month order that differs from the server's settings can swap or reject the date. I keep the quoted-text approach, which also covers size, height and width, and format the date with ToString("s"). That gives the sortable ISO form, which SQL Server reads the same way in every language setting. Turning the statement into a parameterized query would be a bigger rewrite than this fix needs. I update the comment so it no longer says the local format is used.

For tests, a save in each mode should set scn, VoyNo and containerETATime on the fields object. It should then read back scn, voy_no and Container_ETA_Time from the stored row and check that they match. That proves the UPDATE now carries all three as well as the INSERT. Other files are being adjusted alongside this one, for example export-item flags and the ROC key trimming. Those changes are separate and I leave them out of this file.